The UI marker that follows the player keeps its smoothed screen position in a field named `temp`, and the name says nothing about what it holds. Comments in this script already explain the marker's behaviour, but the state they describe is hard to follow under that name. The field should carry a descriptive name. The marker's behaviour must stay exactly as it is, so that later changes to this script are easier to read and review.

In `anchorpositionFollow`, the private `Vector2 temp` is set in `Start` from the RectTransform's position. In the update it is lerped toward the player's screen point, offset by `xDeviation*Screen.width` and `Screen.height*yDeviation`, or toward x only while y is held at the RectTransform's current y, with `Time.deltaTime*Delay` as the factor. It is then written back to the RectTransform every frame, even when there is no Player. So it is not scratch data. It is the marker's smoothed position, and I'm renaming it `markerPos`. I'm doing the same kind of cleanup in sibling scripts: `temp` becomes `startHP` in smokeActivator, `t` becomes `lastPick` in soundpulse, and `rot`/`srot` become `offset`/`startPos` in uiTiltMovement.

The field is private, so no serialized data or inspector values depend on its name, and nothing outside this class can refer to it. That makes a pure rename safe. All references change together: the assignment in `Start`, both lerp branches, and the final write to the RectTransform. I'm not restructuring anything, for example caching the RectTransform or calling `WorldToScreenPoint` once per frame. Those changes would not alter behaviour, but would still muddy a rename-only change. A check only needs to confirm that the script compiles and that the marker still tracks the player, on both axes or on x only depending on screen position, exactly as before.